The layout code reads and writes per-node and per-edge data through a shared data-provider interface and its map types, but the interface and its accessors have opaque names such as IAMR, sjEN, FjE7, JjEd, VjEc and EjEg. Code that builds constraint graphs, assigns segment levels or handles layer constraints is hard to follow and easy to get wrong. The data-access API should have descriptive names, and every caller should be updated to use them, with no change to layout results. Outside code written against this API has to use the new names.

This class builds an auxiliary constraint graph for routed segments. It creates level nodes, chains them together, and adds pair constraints between segments through the nested SegmentPairHandler. Per-element data lives in maps such as weights, minLengths, levelValues and segmentLevels, and everything is read or written through the data-provider accessors. Today that means calls like nodeValues.FjE7(origin) for an int read, weights.JjEd(edge, 100000) for an int write, segmentInfos.sjEN(edge) for an object read, and a cast of segmentLevels to IAMR before it reaches AddPairConstraints. None of these names tell the reader what the call does. The level comparer and the pair handler need their surrounding code to be decoded before their logic makes sense.

Nothing here is broken. The problem is the vocabulary. The map types already expose a readable Set method, which is used in the other layering files, yet the matching reads and typed accessors stay cryptic. I want to rename the interface to IDataProvider and the accessors to Get, GetInt, SetInt, GetBool, SetBool, GetDouble and SetDouble. Set already exists on these maps, so Get is the natural counterpart to it.

I could put readable extension methods or wrapper methods on top of the current names. That would leave two spellings for the same operation, and the opaque one would keep showing up in new code. A straight rename across the interface, its implementations and all call sites leaves one name per operation. It also fits because the layering classes already use this API in the same way. Nothing in this file changes behaviour. The conditions stay as they are, including firstLevel < secondLevel in the comparer, the minLevel/maxLevel difference check and the firstBefore test. The constants 100000, 10, 1 and 100 stay, and so do the zero minimum lengths.

There are a few places to watch. The cast of segmentLevels to the interface in CreateLevelGraph only compiles if NqCc still implements the renamed interface, so the map types have to be renamed together with it. The fields and constructor parameters of SegmentPairHandler and the AddPairConstraints signature change type. Any subclass or implementer that overrides these accessors has to be renamed in the same step, or it will stop overriding and quietly become a new method. I also need to check that no type that implements this interface already has its own member called Get or GetInt with a different signature, because that would turn the rename into an ambiguity or an accidental overload.

The other layering classes need the same treatment. Their nodeConstraints, additionalWeights and constraintMap fields, the incremental-node marking done with EjEg/VjEc, and the edge-weight bundling that uses yjEk/qjEx all have to move over. The same goes for graph.ijb7 return types, which probably now return the renamed interface, and for any public signature such as njrP that takes a weight provider. I still need to search the rest of the project, and probably any samples or documentation, for leftover uses of the old names.

Since this is a rename, compiling the project is the first test, and the whole solution has to build with no old accessor names left. After that, the existing layout tests should produce identical coordinates and layer assignments before and after the change. A small test should also confirm that SetInt followed by GetInt, SetBool followed by GetBool, and SetDouble followed by GetDouble return the stored values on the map type. A segment-routing case with segments at several levels would cover the level comparer and all branches of the pair handler.